The Genisys station hold has no test coverage for its core promise. With the hold set to station, a station the feeder hasn't seen before should not be sent on first hearing. It should go out only once it is heard again. Any station still unconfirmed at stop should be reported in the log. Confirmed stations should be remembered across restarts so they pass straight through next time. Nothing checks this end to end through the service, so a regression in the hold or the memory file would go unnoticed. I want a test that pins the whole cycle down.

The existing tests cover `GenisysMemory` on its own: loading reads what a snapshot writes. There is also a helper that runs the service against a scripted decoder and returns the snapshot plus what was sent. None of them drives `FeederService` with `GenisysHold = GenisysHoldRule.Station` and checks the visible results across two runs sharing one folder. Those results are what gets sent, what gets logged at stop, and what lands in the memory file. That cross-run behaviour is the part most likely to break quietly.

I'll add a second helper rather than stretch the existing one. The existing one waits on decoder failure or on `Out`, and is tied to its own config. For the hold I need three things from it. It should feed a list of raw Genisys frame hex strings through `ScriptedDecoder` as JSON frame lines. It should use the BCP profile with a relay address, sending on and autostart off. And it should wait until `Snapshot().In` equals the frame count, since held frames never reach `Out`. The `SendUplink` hook records byte 12 of each outgoing packet, which I'm treating as the station number. That is probably right for the relay packet layout, but it's worth confirming. I also subscribe to `service.Log` so I can assert on stop-time messages. Both collections are appended under a lock because the callbacks may run off the test thread.

The scenario is station 5 heard twice and station 7 heard once. On the first run, 5 should go out only after its second hearing, so `Sent` is two "5"s. Both frames reach the service, though, and the expected list is ["5", "5"]. I need to make sure that matches how the hold treats the first frame versus the confirmation before I settle the assertion. Station 7 is never confirmed, so the log should carry a "held_at_stop" line that includes its frame hex. The memory file under `GenisysMemory.FileName` in the shared folder should contain `"Station": 5`. On the second run, 5 is already known and goes straight out once. Station 7 is again held. The startup log should report "1 stations remembered", which shows 7 was not persisted.

The edge cases this covers are a station confirmed within a single run, an unconfirmed station at shutdown, and the memory carrying over to a fresh service instance. Reusing `_folder` between the two runs is deliberate, and the fixture's dispose already cleans it up.